When the game update runs several downloaders in parallel, it can declare itself finished as soon as the download queue empties. At that point another file may still be downloading. The update should complete only after every file is fully downloaded and verified. The "update in progress" state should also clear when the update resets, so callers can tell it has ended.

Right now, when a downloader's completion leaves nothing left to fetch, the final `else` branch treats the whole update as done. That branch turns the remote version into the local one, stops the timer and saves the final record. With several entries in `w3_lst`, the first one to drain `downloadList` reaches this branch while a sibling is still pulling a larger file. So the update finishes early, and the file may be incomplete. I'll guard that branch so it runs only when `downloadList.Count == 0` and every downloader's `mzCurDownLoadFileName` is empty. Whichever downloader finishes last then completes the update. This depends on the name being set whenever a download starts. The retry path for a corrupted file re-issues `DownLoadFileAsync` without setting it, so I'll assign `Df.name` there too. I still need to check that the name is cleared to "" on each completion before this check runs. Otherwise no branch would ever finish the update.

The reset routine clears the URL, timers and sizes but leaves `mIsUpdateIng` set, so I'll reset that there as well. A test should serve two files of very different sizes through two parallel downloaders. It should wait until the record file exists and `mIsUpdateIng` is false, then assert that both files on disk match the server's bytes.